The collision data wrapper class still carries leftover ordering markers ("make first", "make second", "make third", "make eighth") that say nothing about the code. They confuse readers and look like unfinished work. Remove them so the file reads cleanly, with no change in behaviour.

ZaltetecCollisionData wraps a native Engine.CollisionData pointer. It keeps it in an internal unsafe field marked IgnoreMember, exposes a virtual setter and a getter so subclasses can keep a typed pointer in step, and has an internal constructor that only calls SetInternal on the input. Scattered through the class are comments like "//make first" and "//make eighth", plus some empty slots between them. They look like notes for ordering members, but they match no real structure and mean nothing to a reader. The real documentation, the summary on the virtual setter and the comment in the constructor, is what explains the class.

I delete only those marker comments and the blank lines around them. I leave the field, its attribute, the virtual member, the getter and the constructor as they are. The markers are not attributes or directives, so removing them cannot change serialization, ordering or behaviour. There is nothing new to test. The build should still compile and existing collision tests should pass unchanged. Similar markers in other files probably get the same cleanup, and those still need a look.